Within a session group, a plate colour override set on the group applies to every competitor, novices included. There is no way to give novices in that group their own plate colours, so a group that recolours its plates either loses the novice distinction or cannot be recoloured. Organisers want to set separate background and text colour overrides for novices at group level. These should take effect for novice competitors unless a matching sub-class override of the group already applies. Non-novices should keep getting the ordinary group override.

Today GetNumberPlateColour and the matching text-colour method resolve in a fixed order. A sub-class override on the group comes first, then the group's NumberBgColourOverride or NumberFgColourOverride, then the race class's sub-class colour, then the class colour. The isNovice flag is only used at that last step, to choose the class's novice colour. The result is that a group-level override hides the novice distinction entirely, because it returns before isNovice is ever looked at.

I will add two string properties next to the existing overrides, one for novice background and one for novice text. Each method gets one extra check right after the sub-class override: if isNovice is true and the novice override is not blank, return it. I am placing it there, not before the sub-class check, because a sub-class override names the competitor's class more specifically, and the doc comment already gives sub-class overrides first place. It goes before the plain group override so a novice override can differ from it. When the novice override is blank, or the competitor is not a novice, the order stays exactly as it is now. I will update the doc comment to mention the novice override.

These are virtual properties on a model that is probably mapped to storage, so the mapping and schema probably need new columns. Any UI that edits group overrides also needs to be checked. Tests should pin down the order: sub-class override beats the novice override, the novice override beats the group override for novices only, whitespace counts as blank, and non-novices ignore the novice override. Background and text should each be tested.